The Receipts tab code still imports the NakedObjects helper namespaces (NakedObjects, NakedObjectsWithCustomFields, NakedObjectsWithColumnTotals, NakedObjectsWithFutureDateWarning, NakedObjectsWithSorting) from the global namespace. Those helpers are now meant to live under the business handlers' namespace, so the file needs to resolve them from there and keep building.

Today the Receipts file opens with global-level using directives for NakedObjects and its four sibling helper namespaces. It also aliases GuidAttribute to NakedObjects.GuidAttribute. The new tabs in ZaldaFen.HttpHandlers.Businesses.Business (DeliveryNotes, CreditNotes, SalesQuotes and the others) write NakedObjects.Default, NakedObjectsWithSorting.PaddedSorting and similar with no NakedObjects imports at all. That tells me these helpers probably now sit under the Business namespace and resolve through the enclosing namespace. So the old global usings in Receipts no longer point anywhere and should go.

The alias is the catch. A using alias at the top of the file resolves from the global namespace, not from Receipts' enclosing namespace, so a bare NakedObjects.GuidAttribute would fail. I spell it out in full as ZaldaFen.HttpHandlers.Businesses.Business.NakedObjects.GuidAttribute. The ProtoBuf, TwoAccountsWebdotNet and System usings stay as they are.

What still needs a look is whether the body of Receipts uses any helper attribute without qualification, relying on the dropped usings. If it does, it should be qualified the way the new tabs do it. The test is simply that the project compiles and the Receipts columns keep their Guid values.